The report catalog's Bodega section offers only "Comparar transferencia". Several warehouse reports cannot be reached from it: requisitions, the general warehouse reports screen, transfer guides (original or copies), transfer packing lists, pro forma inventory adjustments and the inventory count for an adjustment. Users need these in the catalog, with the document entries asking for the right numbers.

Right now the Bodega block registers one screen, the transfer comparison, which gets the shared conexion and suc. I want to add the requisition screen, frmrptrequisicion, the same way. frmReportes is different. It builds its own connection from a connection string. It now takes that connection from Galnelin.Core.ConnectionPool and gives it back on dispose. So I pass conexion.ConnectionString rather than the live connection, and I note in a comment that closing the screen returns its pooled connection.

The document entries go through Documento with prompt labels. For the transfer guide I parse the second value into rptTransferencias.TipoImpresion with Enum.Parse, case-insensitive. Any text that is not Original, Copia1 or Copia2 will probably throw, so that path needs a look or a test. The packing list report lives under V2.Bodega. The pro forma adjustment uses rptAjustesProForma, which the adjustment form also now uses in place of frpIngresoAjustes. A test should check that each entry builds its report with the right arguments, and that closing frmReportes returns its connection to the pool.